Two debug tools misbehave in the player. In the battle debug window, the enemy-skill and active-skill sliders should cover the master's skill IDs starting from 1 and open on the first one. The enemy check should make each enemy use the slider's skill and then step to the next, wrapping back to the start. The active check should give every unit on the table the chosen skill, and turning it off should restore each unit's own skill. The map tool's first load should place the first world's areas together with their routes. Both tools are needed to test battles and maps by hand.

The battle debug window needs two kinds of component to start in a set order. EnemySkillCheck_SliderObject and ActiveSkillCheck_SliderObject take their range from the masters in their Start. The window's Start then resets each slider to its first skill. In the Unity project this order comes from the script execution order settings. The host probably runs Start in scene or creation order, so the window can reset the sliders before they know their range. The sliders then open with a wrong range or a wrong first ID, and everything downstream is off.

I want the host to follow the project's execution order, not a patched game script. At the top of PlayerScenes.DebugScenes I will register both slider types at -50 through EngineHost.SetExecutionOrder, so they start before the window. I could make the window set up the sliders itself, which the code seems to invite. That would change game code to suit the host, and any other scene using these sliders would behave differently. Putting the order next to the debug scene definitions keeps it where the scenes are described.

The map tool's failure looks like the same kind of ordering problem, though its fix is in other files that I still need to look at. The load's first step creates the areas. Each MapAreaObj builds its route list (RootObjs) in its Start. The load then moves on to placing routes into those lists. If that step runs before the new areas have had their Start, the lists are not ready yet and the routes are lost. The new areas must get their Start between the two steps.

There are edge cases to watch. The enemy slider has to wrap: with a maximum of 2, two uses must bring it back to 1. The active check changes skills a frame or two after the right button is pressed, so the test must wait for frames before checking. Turning the toggle off has to restore each card's own id_activeSkill, not just leave the last chosen skill in place. On the map side, an area with no routes must still get its empty list.

The first test enters stage 1 and checks that both sliders read min 1, max 2, current 1. With the enemy check on, the first skill hits for the enemy's ATK and causes no poison field. The second hits for half ATK and sets POISON_FIELD. The slider then reads 1 again. With the active check on, pressing right and waiting two frames gives every current card "Tidal Wave", and turning it off restores their own skills. The second test loads MapCreate and waits two frames. It expects areas Area1, Area2 and Area3 with 2, 1 and 0 routes, and Area1's second route at (-60, -200, 0), which shows the routes landed where the load placed them.